The device list's SIP status icon mapping still refers to the old Evbeto.AIP.SipState member names, ERROR, RINGING, REGISTERED and REGISTERING. The library's enum has been renamed, so this code no longer builds against it. It should build again, and each SIP state should keep showing the same icon.

This rendering table pairs SipState names with icons. Each key is produced with Enum.GetName over a SipState member, and the values are Resources.SipFallo, SipTelefono, SipOK and SipRegistrando. Evbeto.AIP now uses new member names, for example Error, CallInProgress, Registered, Registering and Disconnected, so the uppercase references fail to compile. I can't just add aliases on the library side, because the rest of the project is moving to the new names too: the configuration page switch, the SIP assignment list, DeviceType and StreamType. The fix is to rename the members in this table. RINGING has no direct counterpart, and the other views map their old "calling" states to CallInProgress, so the phone icon goes there.

One catch is that the keys are strings taken from GetName. Whatever looks up this dictionary must pass the same enum name at runtime, probably something like state.ToString(). That lookup still needs a check to confirm the icons actually resolve. A test should assert that Error, CallInProgress, Registered and Registering map to the failure, phone, OK and registering icons.